The employer list's site link and the details page's Visit Site each decide on their own which stored web sites to open, and the two copies can drift. Both should follow one rule: open http or https sites, treat scheme-less entries as http, and ignore other schemes.

Today HandleUrlClick in EmployerList parses the URL and, if it is not absolute, retries with "http://" plus the trimmed text. It bails unless the scheme is http or https, then calls window.open with the AbsoluteUri and "_blank". HandleEmployerUrlClick in EmployerDetails has nearly the same logic, except it trims with url.Trim() rather than url?.Trim(), so it would throw on a null WebSiteUrl where the list quietly returns. The two are already diverging. I'll move the rule into an internal static helper on EmployerDetails, which returns the absolute http or https address or null, and have both handlers call it. I'm putting it there rather than in a new shared utility type because only these two components use it.

The helper has to use the null-safe trim. A null input then becomes "http://", which should fail to parse and give null; that needs checking.

Tests should pin down:
- "www.example.com" becomes an http URL
- http and https URLs come back absolute
- mailto and javascript return null
- null and whitespace return null